Jobs in the threading framework have no way to work against a database. A job that needs one must open, track and close its own connection, and it cannot simply take one from the caller. What is wanted is that a job can be declared as needing a database connection. The caller can hand one in. Otherwise the job opens one from its pool's connection string when it initializes and closes that same connection when it terminates. This matters because database-backed jobs should not each repeat connection handling, and connections opened for a job should not leak.

Today a Job is built with a ThreadPriority. Initialize wires up its wait handles for prerequisites and postrequisites. Terminate shuts down the chained _jobNext and clears _isInitialized. Nothing about a job relates to a database. I want a protected constructor taking a bool, chained to the Normal-priority constructor, that records a read-only UseConnection flag. I also want a settable Connection property that the caller can fill in. I type it as object, with the doc comment saying it holds an IDbConnection, and I probably need to check that the interfaces and references in this assembly allow that.

In Initialize, after the wait handles are set up, I open a connection myself only when three things hold: the job uses a connection, none was given, and Pool?.ConnectionString is not empty. I create a SqlConnection, open it, and set a private _ownsConnection flag. Terminate disposes the connection only when that flag is set, then nulls it and clears the flag. That way a connection the caller supplied is never closed by the job, and a later Initialize opens a fresh one. I do this teardown after _jobNext.Terminate() and before _isInitialized is cleared.

There are edge cases to handle. With no pool, or an empty connection string, Connection simply stays null. If Open throws, the connection is never assigned and the job is not marked as its owner. I still need to confirm that Pool exposes ConnectionString. Tests should cover four things. An owned connection is opened on Initialize and disposed and nulled on Terminate. A caller-supplied connection survives Terminate. A job without UseConnection never touches Connection. An empty connection string leaves Connection null.